Several property setters in the DaldeTia.Axe namespace validate incoming values against the wrong range key. One uses a placeholder "xxx", and others use per-item keys such as "V11", "V12", "V18" and "V19". Another setter uses "MVx" where it should use "Tn". Values get checked against the wrong limits, so valid writes can be rejected or bad ones accepted. Each setter should validate against its proper range.

Each affected setter follows the same shape. It calls CheckForValue with a key and the value, and only if that returns true does it go on to check IsOnLine() and send. The key decides which limits apply. The setter near the top still passes "xxx", which reads like an unfinished stub and probably matches no defined range. The setters that pass "V11", "V12", "V18" and "V19" look like velocity-type parameters that should share the common "MVx" range rather than each having its own key. I suspect those per-item keys are either missing from the range table or carry stale limits. The later setter currently uses "MVx" but belongs to a different quantity, so I'm changing it to "Tn".

The fix is only the key string in each setter. Changing CheckForValue to guess the key would spread the problem. I still need to confirm that "MVx" and "Tn" are defined wherever CheckForValue looks up its ranges, probably in a related file. If "Tn" is new, it needs limits added there. Tests should set each property at the edges of the MVx and Tn ranges. Values inside must pass and values outside must be refused before IsOnLine is even consulted.